The legacy-menu limit and the expected file hashes for the ScriptHookVDotNet pair are written as bare literals where they are used. The 32768-item ceiling appears in this poller and again in the control-splitting code, so the two can drift apart if one is edited and the other is not. The hashes are long strings sitting inline in the poll loop, which makes updating them for a new host build easy to get wrong. I want each value to live in a single shared place, with no change in behaviour.

Right now `Poll` runs at most once every two seconds. It hashes `ScriptHookVDotNet2.dll` and `ScriptHookVDotNet.asi` in `folder` and compares each result with a hard-coded hex string. If either one differs, it calls `DetachAll()` and returns. Further down, the code collects controls from the watch context, the criminal garage and the meter point. If `controls.Count > 32768` it throws `LEGACY_MENU_LIMIT`. The splitting code elsewhere makes the same test on `result.Count` and throws the same message. That gives two copies of one magic number with nothing tying them together.

My plan is to point both limit checks at `NibMenuPaging.MaxItems`, since the limit is a property of menu paging, and to read the two expected hashes from `LegacyBindings.ApiHash` and `LegacyBindings.HostHash`, next to the rest of the legacy binding setup. I considered a local constant in each file. I'm not doing that because it keeps two sources for the limit, which is the drift I want to remove. The comparisons stay exactly as they are: a strict `>` on the count, so a list of exactly the limit still passes, and a plain `!=` on the strings, so case and content must match what `Hash` returns.

The main risk is that a value gets copied wrong. `MaxItems` has to equal 32768, and both hash constants have to be character-for-character identical to the current literals, including upper case. I still need to check that the shared holders are defined and reachable from both files. For tests, I'd check that a count equal to the limit passes and one above it throws `LEGACY_MENU_LIMIT` in both places. I'd also assert that the two hash constants equal the previously expected strings, so that a matching install still attaches and a mismatching one still detaches.